Several test classes each carry their own copy of the same loop for checking whether a card gets offered to player one. One test uses a different inline form with a separate count. The gate tests should use one shared check from the test game harness, so the behaviour is defined once and stays consistent.

Right now each of these test classes has a private static Offered(string title). It calls Host.Hand(Game.P1) up to 80 times and returns true as soon as any card in the hand has that cardName. The copies are identical. One other test does the same thing inline with Enumerable.Range(0, 60). Another walks CardChoice.instance.spawnedCards by hand to find "POINT BLANK CHOKE". So the sampling count and the matching logic are spread around and have already drifted. I'll make Offered a single static on the Game helper. I'll also add an Offer that returns the spawned card, so the font-size test can take the card directly instead of repeating the loop.

In this file that means deleting the local helper and pointing GatesFollowTheCardsHeld at Game.Offered. The assertions stay the same. Marksman Coin alone must not offer Ricoshot or Blood Is Fuel but must offer Style Meter, and giving Electric Railcannon and Whiplash must unlock both. The sampling is random, so the shared helper still needs enough draws that a negative result is trustworthy. I still need to check what count it uses.